The form-opening helpers in MenuFR (ReportShow, WordShow, PivotShow) are declared in a module, so Visual Basic makes them callable unqualified from anywhere that imports the namespace. That invites name clashes and hides where calls come from as other projects, such as report screens, start calling these helpers. Callers should have to name MenuFR explicitly. The helpers should behave exactly as they do now.

MenuFR is a Public Module with three Public Subs. ReportShow opens FR_frmMaster. WordShow opens FR_frmWordPrint with MdiParent set to JS_MainForm. PivotShow either runs a modal list dialog when IsUseFtp is set or adds the pivot directly. Because it is a module, its members are promoted to the enclosing namespace. Any file importing that namespace can call ReportShow or PivotShow bare. If another library or module exposes a member with the same name, an unqualified call becomes ambiguous or quietly binds to the wrong one. I want calls written as MenuFR.X. Turning the module into a Class and marking each Sub Shared gives exactly that, and leaves the method bodies untouched.

I considered keeping the module and adding HideModuleName. That attribute only affects IntelliSense and does not stop unqualified binding, so I am not using it. The class gets the default public constructor, which is harmless. Anything that currently calls these Subs unqualified will stop compiling, so every caller needs a look and likely a qualifier. Verification is mainly a clean build. After that, opening a report, a Word print and a pivot, with and without IsUseFtp, should still show the same forms inside the main window.